The Bluetooth notification page still has a special "location disabled" message, which is headed as a Bluetooth permission problem and asks users to check location services. The app no longer treats location as a Bluetooth condition, so this message should no longer be offered.

Today the switch over BluetoothCentralState sets HeaderText and MessageText for each state. The LocationDisabled case reuses the header "Bluetooth permission is disabled for this App" and adds a request to check location services. That conflates two separate problems. The state is probably being retired from the central-state model, but the other changed file, DeviceInformationHandler, only adds firmware, hardware and software revision strings and is not tied to that. If so, a case for a value that no longer exists will not compile. If the value stays, the case is dead text. Rewording it would keep an unwanted path alive, so I am deleting the case instead of merging it into the permission-denied branch.

I still need to check where BluetoothCentralState is declared and whether anything else still produces or matches LocationDisabled. That includes the code that maps platform state into it, other switches, and any localisation. If the value survives anywhere, I need to confirm which branch of this switch it would now reach. A test should pin down that each remaining state still yields its existing header and message, especially the permission and Unsupported texts.